The squad invite test checks that Hawk shows up as a potential squad member after the Invite click, but not what the squad screen shows for him. His friend row should stop offering an invite button once he is invited. The test should catch it if the button stays.

Right now the test clicks SquadScreen.Invite through the host's ButtonClick step. It waits until Manager.Squad.SquadPotentialPlayersCount reaches 2, then checks that the player is leader and that one player is active. Only after that does it wait for the active count to reach 2. So after the click, the test checks the manager's state and never the UI. If the invited row kept its invite button, the test would still pass, even though the user could then invite Hawk twice.

I'll add a RunFramesUntil right after the potential count reaches 2. It waits until MenuStart.Press("SquadScreen.Invite") stops returning true, which I take to mean the button is gone or can't be pressed. I'm not checking it once, because the row probably redraws a frame or more after the state changes. It has to come before Hawk accepts, so what it checks is the "invited" row. Nothing else needs to change. I still need to look at whether Press has a side effect when the button is there, since that could send a second invite.